Several methods in the Dentrix desktop model code build a result into a throwaway local such as result1, result2 or result, and then return it on the next line. This is noise that makes the read-and-convert paths harder to scan. The methods should return their values directly, and their behaviour should stay exactly the same.

Four return points build a value into a local and return it on the next statement. Two are in the row-conversion logic. One returns a dictionary with "status" and className ?? "Unknown" mapped to the row. The other returns the same shape, with className mapped to the wrapper dictionary e that holds the list. The other two call this.toObject(reader) in the two query paths and hand the result straight back. One of those paths has the reader in a using block. The other relies on the connection being disposed. None of the locals is reused or inspected, so returning the expression directly is a pure tidy-up.

I keep everything else as it is: the dictionary initializers, the ?? "Unknown" fallback, the e.Add calls that come before the returns, and the comments about the catch and reader lifetime. A return inside a using block still disposes the reader after toObject finishes, so the order does not change. Existing tests on these methods should pass without changes. A useful check compares the returned keys and status for both an empty result and a null className.